The xlsx grid's text measuring and drawing calls gdi32 and user32 directly, so on anything other than Windows these calls fail at the first cell that needs to be measured or drawn. We want the grid to work on non-Windows platforms as well. There it should measure text and draw it clipped to the requested rectangle, the same way it does on Windows. The Windows path should keep using GDI as it does today.

Today MeasureWidth takes the Graphics' HDC, selects an HFont from m_fonts into it and measures with the native calls. Draw saves the DC state, applies the clip and font, draws, and restores the state in finally. All of these are P/Invokes into gdi32 and user32 (SelectObject, SelectClipRgn and others). Those libraries exist only on Windows, so on other platforms the first call throws, and every cell is affected. The sibling list-view sorter faces the same problem with shlwapi and user32, and it is handled with a static platform check. I want the same pattern here: one s_IsWindows field set from Environment.OSVersion.Platform == PlatformID.Win32NT.

When the platform is not Windows, I go straight to TextRenderer and never touch Hdc or m_fonts. For measuring I pass SingleLine, NoPrefix and NoPadding so the width roughly matches a bare single-line measure with no ampersand handling. For drawing, the clip has to replace the Graphics' own clip for this text only, just as the GDI path scopes its clip with a save and restore. So I save the GraphicsState, call SetClip(clip), draw with the caller's flags plus SingleLine and NoPrefix, and Restore in finally so the clip cannot leak if something throws. I am not trying to translate GDI clip regions into a shared abstraction, because the Windows path should stay exactly as it is.

A test running off Windows should check that MeasureWidth returns a positive width for non-empty text. It should also check that after Draw the Graphics clip is the same as it was before the call.